Layout crashes with a null reference when an element's first child produces no layout element, for example when that child is not displayed (display none). The first child is assumed always to build an element. Layout should tolerate a first child that builds nothing and continue with the remaining content, so pages whose leading child is hidden render instead of failing.

Right now the first entry of Contents is built with BuildLayoutElement, and the result goes straight into child.ParentLayoutElement and a new Layout.LayoutLine. A comment even states that Contents[0] must build a non-null element. When that first child is hidden, the build probably returns null, and the code throws before it reaches the clear handling and the later children. The fix I want is to guard the first-child block with a null check. That block sets the parent, creates the line and, for containers or hard returns, marks IsContainBlockElement, closes the line into a LineList when the child is neither absolute nor floated, and computes afterFloat. If child is null, line and lines keep whatever they held before, which is probably null, and afterFloat keeps its earlier value. The later children should then start a fresh line.

I need to check that the code after this block copes with a null line and a null lines, and that endsWithHardReturn, which is still read from Contents[0] whatever the result, does no harm when nothing was built. Skipping the child is better than building a placeholder, because an empty element would add spurious lines or spacing. A test should lay out a parent whose first child has display none and later siblings are visible. It should pass without an exception and produce the same lines as the siblings would alone. A second case should cover an element whose only child is hidden.